The sign-in tests only cover starting the game with a saved login. Most of the login and registration flow has no coverage: a refused login, e-mail and password checks, registration, a dropped connection, a server that never answers, logging out, Facebook login, in-game registration, character creation, random names, and the field indicators on the register screen. Regressions there stay hidden until someone hits them by hand. I want tests for each of these paths. The test scene also has to build the register screen so that its indicators can actually be checked.

Today the sign-in tests end after the saved-login cases, which check the login level and platform sent to the server. Everything after that first request is untested. That covers what the client does when the server refuses, when the user types bad data, when the connection drops or never comes up, and how a guest becomes a registered player. Each of these is a separate path through RegaHelper, the menu manager and the server listener. I'll write one focused test per path, not one long scenario, so a failure points straight at the path that broke.

The expected behaviour I want to fix in place comes from the messages and states the game produces. A refused login should show "ErrorCode #1" with "Bad login or password input". It should return to UIState.login and leave both ServerListner.srv and the fake server's client null. The saved level should fall back to -1. Password length needs edge tests. "123" must send nothing and "1234" must go through, with the e-mail lower-cased and the password sent as its MD5. Registration with "abc" should give error 114, and a valid address should send isReg with loginLvl 1. After an earlier successful login, a bad e-mail should give 113 ("Check you login information"), and that wording must stay exactly as the game shows it. A connection that never answers should stay silent for nine seconds and then show "ErrorCode #-1". A dropped connection should reload the room logged out, so the old menu instance is gone one frame later.

Some cases are easy to get subtly wrong. For Facebook, the login password is the MD5 of the user id, but the in-game registration sends the raw id as "hash". For e-mail in-game registration the hash is the MD5 and there must be no "pass" key. Logging out has to clear the login and pass prefs to empty strings and set loginLvl to -1. Character creation must reject "Al" and accept "Merlin", with the man selected giving gender 1. It then moves to loading at 0.75 on the slider, and the loading sprite appears a frame later. For random names I seed the generator with 146 so the first draw is index 0. That pins the first name of each gender's list, "Salotti" and "Stinner".

The register-screen indicator test needs a change to the scene builder. The builder currently puts regaSys in the list of windows it deactivates. GameObject.Find only returns active objects, so "indicator0" to "indicator2" cannot be found while regaSys is inactive. I'll take regaSys off that list.

The indicators are also filled before their type and logic are set. Whatever Fill wires up probably sees type 0 and no logic for every indicator. I'll create each child first, assign type and logic, and then call Fill. I could have left the builder alone and had the test search for the indicators by path or activate the panel itself. But then the test scene would still be built out of order, and other tests could trip over the same thing.

Dropping regaSys from the deactivation list may change what other tests in the room scene see. I need to check that nothing relies on the register panel starting hidden. The indicator test reads the sprite colour on each twinStopHelper. I expect all three red for "abc" with an empty password, e-mail and password green but the name red for "Al", and all green for "Merlin".